On a contactable tap changer the raise/lower binary output is never wired. This affects winding resistance, TTR and magnetic balance runs when they need to move to the next tap. For UK percent and tap-changer continuity, the sort order does not pick the right direction: continuity always lowers, and UK percent wires nothing. The cause is that the code that records the next-tap direction and sort order uses a different set of values from the code that reads them. Tap moves must follow the stored direction so that multi-tap tests step through the taps as intended.

The sequencer reads the next-tap cell of the selected row in dt_Trans_Winding, dt_TTR and dt_Trans_MB. It casts the cell to TransNextTap and compares it with TransNextTap.Raise or TransNextTap.Lower. A match wires ContactDataList[0] to NinthOutput labelled "Raise", or ContactDataList[1] to FirstOutput labelled "Lower". Today TransNextTap holds Nothing = 0, Up = 1 and Down = 2, with Lower and Raise tacked on after them, so they fall at 3 and 4. The data-manager side fills NextTap from the sort direction, and it is being moved onto Up and Down. A row that says Up therefore holds 1, which never equals Raise, and no output gets wired.

SortDirection has the same split. It holds Up = 0 and Down = 1, with Lower_High and High_Lower added after them. The UK percent branch tests Lower_High and High_Lower. If the setting holds Up or Down, neither branch matches and no output is wired. The continuity branch tests only Lower_High and treats every other value as Lower, so a real Up order still lowers. The real fault is two vocabularies for one idea.

I want a single vocabulary. I could map Raise/Lower onto Up/Down at read time, or keep both sets of members. Either way the ambiguity stays, and the next caller can pick the wrong name again. I would rather delete Lower and Raise from TransNextTap and Lower_High and High_Lower from SortDirection, and compare against Up and Down everywhere. Deleting the members also makes the compiler list every remaining user, which is how I find the rest. The writers in the data manager also have to produce Up and Down. That covers the magnetic balance insert that currently uses UpTap/DownTap and SORTING_TESTOBJECT_DIRECTION_ASC, and the winding-resistance insert that uses Increase/Decrease. In this same pass I also align NumberOfSignal to the enum's current member name, _2. Other enum references such as the MB display value and the demag side and phase probably need the same treatment; the build will tell me.

The outputs keep their targets and labels. Up still maps to NinthOutput with "Raise", and Down to FirstOutput with "Lower". Nothing still wires neither output in the table-driven branches. In the UK percent branch, only Up and Down wire anything. In continuity, any value other than Up still counts as Lower, and the comment there mentioning Lower_High should say Up. Up and Down keep their numeric values 1 and 2 in TransNextTap and 0 and 1 in SortDirection, so existing data stored with those values still reads the same. A stored 3 or 4 in a next-tap column, though, would cast to an undefined TransNextTap and match neither branch. Whether saved templates ever held those values needs a look.

The direct cast of the cell is untouched. A null or DBNull next-tap cell would still fail there rather than count as no tap change. That is a separate issue and still needs its own look.

A test should build a winding resistance row with NextTap Up on a multi-tap, contactable tap changer. After setup it should assert that ContactDataList[0] targets NinthOutput with label "Raise". Down should give FirstOutput with label "Lower", and Nothing should leave both contacts alone. Similar checks should cover TTR and magnetic balance. For UK percent, SortDirection Up and Down should each pick their output. For continuity, Up should raise and Down should lower.